Spreadsheet exports have two defects. The styles file is not copied into the workbook as written: its first two lines are run together and an extra blank line is added at the end, which can damage the Styles XML. Also, null database values in Boolean, Date and DateTime columns are not treated as nulls. They are converted as if they were ordinary empty text, so those cells can come out wrong. The styles text should match the file exactly, and null values in these columns should be recognised as null.

The styles reader reads the first line and appends it with no newline. Each loop pass then reads the next line before appending it and a "\n". The second line therefore joins the end of the first. On the final pass the read returns null, so an empty string and one more "\n" are appended. Since the text goes into the workbook verbatim, that join can break a tag or attribute that spans the two lines. I will use the usual read-before-loop pattern: append the current line and its newline, then read the next one. Every line then keeps its own newline, and nothing extra follows the last one. An empty file yields an empty string.

In the cell writer, the Boolean, Date and DateTime branches pass sData, the string form of the value, to the CustomConvert methods. For a DBNull value that string probably no longer shows the value was null, so the converter treats it as real text. The converters take the value as an argument, so I can pass the original data when Convert.IsDBNull(data) holds and sData otherwise. That lets each converter apply its own null handling, and non-null values take the same path as before. I still need to confirm that ToBoolean, ToDate and ToDateTime accept a DBNull argument and handle it correctly. I also want to check whether the Number branch has the same problem.

Tests should check that a multi-line styles file comes through unchanged. They should also check that DBNull values in each of the three column types produce the converter's null result, and that non-null values give the same output as before.